The physics definition lookup by analysis identifier carries redundant noise. It casts to PhysicsDefinition items that are already of that type, and it has needless parentheses around the lambda parameter. This lookup should read as cleanly as its sibling query classes, with the behaviour unchanged.

In this query, when an analysisDataIdentifier is given, the code calls simulation.GetChildObjects<PhysicsDefinition> with Recurse, Search and SharedObjects. It then runs Cast<PhysicsDefinition>() and filters with string.CompareOrdinal((physicsDefinition).ID, ...) before FirstOrDefault. The generic GetChildObjects call is probably already typed to PhysicsDefinition. The else branch relies on exactly that, taking FirstOrDefault straight off the same call with no cast, and assigns the result to the same selectedPhysicsDefinition. So the Cast is a no-op and the parentheses around physicsDefinition add nothing.

I drop both and keep the ordinal comparison and the flags untouched, so matching semantics stay identical. That includes a null or missing ID and the no-match case, which still yields null. I could collapse Where plus FirstOrDefault into one FirstOrDefault with a predicate, but I leave that for now to keep the edit minimal. The sibling query class with the same pattern gets the identical cleanup. The same pass also strips the redundant parentheses around GetView("WebUIView") in the creation classes. Existing tests that select a physics definition by ID should pass unchanged.